Saving an acquisition settings preset currently changes the live user settings as a side effect. It overwrites their plugin configuration even if the save dialog is cancelled. Saving a preset should capture the instruments' present settings without touching the application's current user settings.

Right now the tsbSaveAcquisitionSettings click handler writes GetConfigurationOfPlugins() straight into GlobalData.UserSettings().pluginsSettings. Then it hands that same global object to SaveAcquisitionSettingsDialog. So the shared settings get mutated before the user has decided anything. That happens whether the dialog is confirmed or cancelled, and whatever the dialog itself does with the object also lands in the globals.

The fix I want is to build a separate UserSettings from the global one and set pluginsSettings on that copy. The copy is what goes to the dialog. I'm relying on a UserSettings constructor that takes an existing instance. I still need to check that it exists and how deep it copies; if pluginsSettings or other members are shared references, a shallow copy could still leak changes.

I prefer this over restoring the old value after the dialog closes, because the global object is never touched at all. A test should save a preset, then check that GlobalData.UserSettings().pluginsSettings is unchanged both after a cancel and after a save. It should also check that the saved preset contains the device manager's current plugin configuration.